Several fields on the parts-list item, namely the packaging factor, list price, article designation, extra info text, quantity unit and subset id list, have names that say nothing about their meaning. Anyone reading the import code that fills them from table columns, or the XML reader and writer, has to trace through the code to learn what each one holds. That makes maintenance and review of this data path slow and error-prone. These fields should have descriptive names everywhere they are used. The import, load and save behaviour, including every default and fallback value, must stay exactly the same.

The column importer here fills the item field by field. Column 4 is parsed as a double after commas become dots, falling back to -1 on failure, so it is the list price. The preceding column falls back to 1 and is the packaging factor. Columns 6, 7 and 8 are plain strings: designation, other info and quantity unit. Later, subset ids are collected into a list that is created lazily and skips repeats. When a row group has sub part numbers, the quantity unit is forced to "STK" both inside the loop and after the reader ends. All of these go through fields named _f1e97_, _f4883_, _f1e95_, _f1e96_, _f1e98_ and _f48a0_, which give no hint of their role.

I am doing a pure rename to packaging_unit, list_price, article_designation, other_info, quantity_unit and subset_ids, plus packaging_unit_text for the string view of the factor, on the item class. Every reader and writer that touches these fields changes with it. I will not add wrapper properties or aliases beside the old names, because that would keep the unclear names alive. I am also leaving the other opaque fields such as _f4884_ or _f489c_ for now, to keep this step small and easy to check. The rename has to cover the Init chain, the XML load, both XML save paths and this importer. I still need to look for any further references elsewhere in the project, because the build will only catch the ones that remain.

Nothing about behaviour should move. The -1 and 1 defaults still have to line up between Init, the reader and the writer, and "STK" between the reader and the writer, since the writer omits exactly those values. Tests should cover several cases: "1,5" becoming 1.5 in the factor column, an unparsable price giving -1, repeated subset ids being stored only once, and composite items getting "STK". A save-then-load round trip should also reproduce every renamed field unchanged.